The shared test game injects a Swrve remote config with ads turned on before it boots. Every test in the process therefore runs with ads enabled, whether or not it cares about ads. The shared boot should reflect a plain app start, with no remote config forced on it. That way tests that need a particular ads setup own that setup themselves.

Today ServiceGame, the one game booted once per test process and shared by ServiceTests, OnlineTests and FrameworkTests, does two things right before Host.Scene.Start. It sets AndroidDevice.LaunchedFromNotificationType to 2. It also calls SwrveComponent.Instance.SDK.SetUserResources with an adsConfig dictionary that enables footer banners, interstitials and watch-video, and sets watchVideoReward to 75. Because the singletons live as long as the process, that ads-on state leaks into every test sharing the game. I will drop the SetUserResources call and keep the notification setup. I will also update the summary so it no longer mentions a Swrve remote config waiting before the boot.

This is not self-contained. Any test that relied on ads being enabled, or on the reward of 75, probably needs its own setup now, and I still need to look for those callers. The Dictionary import may also become unused. Tests should check that the shared boot starts without the ads config. Ads-specific tests should still pass once they supply the config themselves.